Queued count increases are currently keyed only by count type. Two counter classes that share a count type, such as PhotoCounter and PhotoSectionCounter on PhotoCount, therefore drain each other's queues. The item IDs of one can end up applied as if they belonged to the other. Each counter should receive only the increases meant for it.

Right now Counter keeps one static dictionary keyed by IncreasableCountTypes. IncreaseCount adds to that shared queue, and DequeueIncreaseCounts takes the whole queue and removes it. The photo test shows the problem. A photo's thread ID and a user ID 8045 both go into the PhotoCount queue, and a counter that runs ExecQueue after both are queued takes both. I'll key the queues by the pair of counter class and count type. IncreaseCount becomes generic over TCounter, constrained to Counter. The dequeue uses GetType(), so each subclass drains only its own entries. I prefer this to adding new enum values per counter, because the counter class already identifies who owns the work, and ReCount<T> already follows that pattern.

Every caller of IncreaseCount has to name its counter now, including the share, photo and announcement tests. Other production callers probably need the same update. The photo test should queue for both counters before either one executes. It should then check that PhotoCounter processes one item and PhotoSectionCounter two, with the recount included.